Backups and the security backup taken before a restore get a default file name built from the current date and short time. Under cultures whose short date format uses '/', such as en-US or invariant, that name contains slashes. The backup then fails or lands in an unexpected path. Default backup names should be valid file names under any culture.

Today CBackup builds the default zip name with String.Format("Backup_{0:d}_{0:t}.zip", GlobalCache.Today()) and replaces only ':' with '.'. The security backup taken before a restore is built the same way, with the "Securitybackup_" prefix. The comment assumes that only the time part is a problem. The culture's short date format, though, may use '/' as its separator. A slash inside a name that is later combined with a path turns into a directory separator, or makes an invalid file name. It probably passes unnoticed under German settings, where the date uses dots. That also matters now that tests create fresh data folders, and they may run under a culture that is not German.

The smallest fix is to chain a Replace("/", ".") after the existing one in both places and update the comment. This keeps the current naming style for German users. I prefer this to a fixed invariant format such as yyyy-MM-dd, because that would change the names users already see. Other separators, such as '\' or '-', are either not produced by common short date formats or are harmless. A test should check that under en-US neither generated name contains ':' or '/'.